The frmLayCols form uses a grid layout mode called Layout, and it uses it in three places. The first is the unchecked branch of the ToolTableView toggle. The others are the ToolPropertyColumns and ToolPropertyGrid handlers. The other grid forms are moving to a common pair of modes, Table and Detail, so this form needs to match. It should use Table when the table view is on and Detail otherwise, so that the form keeps building against the shared UGrid helpers.

Today frmLayCols passes enumGridLayoutMode.Table to ToggleLayout when ToolTableView is checked. In every other case it passes enumGridLayoutMode.Layout: when the toggle is unchecked, and when calling ShowPropertyColumns and ShowPropertyGrid. The sibling forms are converging on two members, Table and Detail. frmCtlFileDirSettings, frmAddins and frmMachine each had their own names, such as Tabellarisch/Kein, Mitte_tabellarisch/Normal and TableViewAllRec/TableViewPartRec. All of them now map the non-table case to Detail. The member names these forms call have clearly changed. If Layout is no longer a member of the shared enum, this form probably stops compiling until it follows suit.

The fix is to replace Layout with Detail in all three spots and keep Table for the checked branch. I could add an alias so Layout keeps working, but that would keep the divergent vocabulary the other forms are leaving behind. The arguments after the mode stay as they are. For ToggleLayout that is the 5. For ShowPropertyColumns it is band 0. For ShowPropertyGrid it is False, -1, StU and LayoutSave. A quick test should toggle ToolTableView both ways and check that the grid switches between table and detail presentation. It should also check that both property dialogs still open. I still need to search the rest of the project for any remaining references to Layout.